Opening a link to a specific task comment should open that task's drawer with the comment in focus. Today the link handler finds the task but does not navigate to it, and nothing brings the linked comment into view, so users must find it themselves.

The link handler resolves the Punch from the path and throws ProjectItemNotFoundException if it is missing. Otherwise it returns without calling NavigateToTask, and it never uses the comment uid. NavigateToTask switches to the all-tasks list, calls ShowTask, then sets SelectedRows. Selecting the task is what builds a new drawer and calls AddDrawer. I'll give NavigateToTask an optional commentUidToFocus and have the handler pass the comment uid. Threading the uid through the selection-driven drawer path would touch the reactive pipeline, so instead I'll hold it in a one-shot CommentUidToFocus property on TaskLogDrawerManager. NavigateToTask sets it just before SelectedRows.Set.

After AddDrawer, a non-null value triggers drawer.FocusComment(...).RunAsync() without awaiting, and is then cleared. Clearing it matters: a stale value would otherwise focus a comment in some later, unrelated drawer. One gap remains: if selection doesn't produce a new drawer, the value lingers until the next drawer opens, which I should check. Tests should cover two things. A comment link should open the task drawer focused on that comment. The next drawer opened afterwards should not try to focus anything.